The 2D geometry tree pads each leaf's bounds by a fixed amount: half the smaller side of the entry's bounding rect. Callers cannot change that. An entry that moves a lot, or one with a thin or point-like shape, leaves its padded box almost every frame and is reinserted each time. Callers need a way to set extra padding on a tree so that small moves stay in place.

Callers also want to sum a per-entry count over every entry that intersects a shape under a layer mask, without writing the loop themselves each time.

Today a leaf gets its bounds in two places: `Node.Set` when the node is created, and the move path when a leaf is detached and re-added. Both go through `GetLeafBounds`. That helper takes the position's bounding rect from the position tester and inflates it on each side by half its smaller side. A 4 by 10 rect gets 2. A point or a zero-width line gets nothing, so any move at all pushes it out of its box and forces `RemoveLeaf` and `AddLeaf`. Callers have no control over this, because the padding depends only on the shape.

I'll add a settable `BoundsInflate` float on the tree and pass it into `GetLeafBounds`, which adds it to the half-side padding. The helper stays static, so I pass the value as a parameter rather than reading the property inside. `Node.Set` also gets the extra argument, because it has no reference to the tree. The alternatives are a constructor argument or a per-entry padding on insert. A constructor argument would touch every constructor. A per-entry padding would need storing on each node. A single tree-wide property defaults to zero, so every existing tree keeps exactly its current bounds and the current queries give the same results.

Edge cases matter here. Changing `BoundsInflate` after entries exist does not re-bound them. Only nodes created afterwards, and leaves reinserted by a move, pick up the new value, so a tree holds mixed padding until entries move. That is acceptable for a tuning knob, but it should be documented or set before filling the tree. A negative value could shrink a leaf below its real position bounds, which would make queries miss entries. I'm not adding a guard now, but callers should not set one. Larger padding also makes branch bounds looser, so queries see more false candidates. The exact shape test should still filter those out, and that needs confirming.

The counting helper, `CountIntersectsWith`, takes a shape, a layer mask and a per-entry count function, and sums the counts over the matching entries. It relies on a `FindIntersectsWith(search, layerMask)` overload that returns an enumerable. I still need to check that this overload exists and does not allocate badly on hot paths. The new method has to sit next to the existing `FindIntersectsWith` overload that fills a collection, and its doc comment must not take over that method's comment. Elsewhere, the crew queries now require `TShape` to be an `I2DShape`, presumably so those shapes can be passed straight to the tree's query methods. The new decals manager keeps a `GeoTree<DecalState, Rect>` and may be where the padding gets tuned.

Tests should pin down these points:
- With `BoundsInflate` at zero, leaf bounds match today's values, for example 2 on each side for a 4 by 10 rect.
- With a value of 1, the same rect is inflated by 3.
- A point-sized entry moved by less than the padding keeps its leaf and key, and is not reinserted.
- A move beyond the padding reinserts the entry and it is still found by intersection queries.
- The count helper sums correctly, respects the layer mask, and returns zero when nothing intersects.